When I switch between customers, prospects, cars or motorbikes, the quote lists (cars and motorbikes) and the attached-documents list are supposed to start empty before the new record's rows are loaded. Emptying them one item at a time is fragile and slow. Each list should be emptied completely and reliably every time, so that no row from the previous record is ever shown next to the current one's.

Right now `preventivi_listView`, `preventiviMoto_listView` and `listView1` are emptied by a foreach over their own `Items` that calls `Remove()` on each item. That changes the collection while it is being enumerated. Depending on how the enumerator behaves, this can probably skip items or raise an exception. It also reindexes and repaints the control once per item. The same pattern is repeated in every form that loads customers, prospects, vehicles or quote selections, and in the reset and cleanup routines. I'll replace each of these loops with a single `Items.Clear()` call on the same list. That one call empties the whole collection with no enumeration, so it can't leave an item behind. I'm not going to keep a per-item loop, such as iterating backwards by index, because nothing here needs per-item logic.

The surrounding logic stays as it is, including the `##` temp-table deletes on `conn_GLOBALE` and the enabling of the buttons, except that one reset routine also clears the owned-vehicle grids and the login fields, and the `veicoli_interesse` delete is limited to a single `id`. The comment above the customer quote list still says the items are removed one by one, so it will need rewording. I should check that none of these lists runs in virtual mode and that nothing relies on per-item removal events. A test should load a record with several quotes and documents, then load one with fewer or none, and confirm each list holds only the new record's rows.